If the updater fails partway through replacing files in the installation directory, it still deletes the downloaded update files. The installation is then half-updated and the only copy of the new files is gone, so recovery or retry is impossible. Downloaded files should survive such a failure.

Install0 runs the update behind the progress dialog. After its checks it shows "Updating files" and disables cancel. It then deletes the directories under installationDirectory and copies the new files in from the dist folder. Near the end, inside its own try/catch, it shows "Deleting downloaded files" and calls Directory.Delete(GetDistPath(), true). That cleanup probably runs no matter how the main block ends. So if deleting or copying throws midway, the install is left partly replaced and the source files are deleted along with it.

I'll add a local boolean, keepDist, that starts false. I set it true where the destructive phase begins, right after cancel is disabled, and back to false once the copy loop finishes. The cleanup deletes the dist folder only when keepDist is false. Failures before the update phase still clean up as they do now, since nothing in the install has been touched yet. A local flag keeps the change inside this one method. A test should force an exception during the copy and check that the dist folder still exists. It should also check that a successful run removes the folder.